Desert job tests seed SpawnController's zone-shuffling generator only after the host session has started and loaded the scene. Any shuffle during that first load uses an unseeded generator, so runs can differ. Every host session should begin with that generator seeded the same way, so spawn order is repeatable from the first scene.

Today Desert() builds a HostSession, which starts GameHost with the Desert scene, and only afterwards calls Seed() to replace SpawnController's private static random with System.Random(1). So whatever SpawnController does while the scene loads runs on a leftover or fresh unseeded generator, and only later shuffles are deterministic. Seeding inside HostSession's constructor, next to the other static resets and before GameHost.Start, fixes this for every session, not just the desert ones. It also matches the Seed = 1 already passed to GameHost.

With that in place, Desert() can simply return the new session. I keep Seed() in the test file because re-seeding before a later scene load within a test is probably still wanted, and I reword its comment to say that. I still need to check that other callers don't depend on the old seed-after-start order. A test should pin down that two fresh desert sessions produce the same zone order from the first wave.